The coded web test for the CRM performance project does not replay the recorded traffic faithfully. The login request goes out without its `__VIEWSTATE` form post. One recorded POST that carries layout information is never sent. Another request's XML body is built but never attached. Every step should be issued as recorded, with the right method, body and content type. Otherwise the load test exercises the wrong server paths.

In the coded test, `request6Body` gets its `__VIEWSTATE` parameter only after `yield return request6`. It also gets a literal placeholder string rather than the extracted value. `request6` never has its method set to POST or its body assigned. `request8Body` gets a text/xml content type but is never attached to `request8`. `request7Body` is filled with the layout JSON, but `request7` is neither given its body nor yielded here. So the run issues nine requests, and the login and XML steps carry no payload. My fix is to do the body setup before the yield. It uses `this.Context["ViewState"]`, which is already being asserted as extracted, instead of the placeholder. The same block sets the method, assigns each body, and yields `request7` once its body is attached. Whether that yield lands in the right order relative to the neighbouring requests still needs a look.

The test should then expect ten requests. It should pin down the ordering and payloads by index. Index 3 is the login POST with exactly the encoded `__VIEWSTATE` form body. Index 4 is a POST to main.aspx whose body starts with `layoutInformation=`. Index 5 carries the text/xml; charset=utf-8 body content type.